The offset text box in the offset calculator has no copy/paste context menu. Users want to right-click it to copy the selected text or paste clipboard contents, so moving offsets in and out doesn't rely on keyboard shortcuts alone.

Right now txt_offset on frm_offset_calculator probably has no ContextMenuStrip of its own. Right-clicking gives nothing useful, or at best the default edit menu, which this form doesn't control. I want a small ContextMenuStrip attached to txt_offset. Copy goes first and puts the selected text on the clipboard. Paste goes second and puts the clipboard text into the box. I'm choosing a dedicated menu over relying on the default menu so that tests can reach the items by position and trigger them with PerformClick. The handlers should use Clipboard.SetText and Clipboard.GetText. Copy has to take only the selection, not the whole box, and copying with nothing selected shouldn't fail.

The test should fix the item order: index 0 is copy and index 1 is paste. Paste is checked by setting the clipboard to "20" and then checking the box text. Copy is checked by selecting "cd" in "abcd" and checking that the clipboard holds exactly that. The test touches the real clipboard, so it probably needs to run on an STA thread, like the other form tests here.